The file inside namespace Last.Map opens with a long run of using directives for Last.* namespaces that it does not need. This clutters the header and hides the file's real dependencies. Reduce the imports to the ones the code actually uses, with no change in behaviour.

The header imports many namespaces that this file probably never references, among them Last.Blueprint, Last.Entity.Thread, Last.Localization, Last.Map.Osiris, Last.UI.Skin, Last.Data.Model, Last.Data.Player, Last.Encode, Last.Defaine.System, Last.Definition, Last.Entity.Field.Osiris and Last.Networking. Some of these may not even resolve, and any that do still add noise and widen name lookup. I keep only the directives the body relies on: the Il2CppInterop namespaces, Last, Last.Data, Last.Data.Master, Last.Management, Last.Message, Last.UI and Last.UI.KeyInput. Many other files need the same cleanup, so I am doing this as one pass across all of them rather than one file at a time.

The main risk is cutting a namespace that an extension method or a type used only in an attribute or nameof depends on, because a search for the type name can miss it. The check is simple: the project must still compile with no new errors. Runtime behaviour should be unchanged, since using directives only affect how names resolve.